Reading an MSI's summary information returns the wrong rows. The reader treats PropertyCount as though the set properties were ids 1 through that count. A template whose set properties sit at scattered ids therefore comes back with unset ids as rows and without its high ids, such as the creating application. Callers that pick a property by row position then get the wrong value. The summary table should hold exactly the properties that are set, each keyed by its real id, so callers can look properties up by id.

Today GetSummaryInfo loops i from 1 to PropertyCount and adds a row for each i, whatever get_Property returns. PropertyCount is the number of properties that are set, not the highest id. Ids run from 1 (code page) to 19 (security), so for a template with gaps the loop emits nulls for unset ids and stops before the high ones. I mean to scan ids 1 through 19, skip null values, and stop once the table holds PropertyCount rows. That keeps the Index column equal to the real property id. I could instead scan all 19 and never look at the count, but the early stop is cheap and respects the count. If some id reads null even though it is counted, the scan just runs on to 19, which is fine.

Because rows now only exist for set properties, the tests can no longer use positional indexing like Rows[2] or Rows[6][1]. They have to select by id: Index=3 for the subject and Index=7 for the template. The template test should pin the exact set of ids, 2, 3, 4, 5, 7, 9, 14, 15, 16 and 18. It should also check the value at id 18, which the old loop never reached. The other test's x64;1033 check moves to Index=7. While I'm in this reader, the stream and binary readers get an explicit "not found" exception on a null Fetch, instead of failing on the next line.